Our custom message box has two visual bugs. With MessageIcon.Stop it shows a shield instead of the red cross that Error and Hand show. With three buttons, the third overlaps the middle one instead of sitting 10 pixels to its right. Both should look like the standard Windows message box.

The icon switch maps MessageIcon.Stop to SystemIcons.Shield, which is the UAC shield and not a stop sign. In Windows, Stop, Error and Hand are the same red-cross icon. Pointing Stop at SystemIcons.Hand makes it match the other two, probably through the same underlying icon. A test can render the picIcon image for Stop, Error and Hand, convert each to bytes, and compare them. That avoids depending on how each case is spelled in code.

In the three-button layout, btnButton2 is centred and btnButton1 is placed at btnButton2.Left - 10 - size.Width. btnButton3, though, is placed at btnButton2.Left + 10, which leaves out the middle button's width, so the third button overlaps the middle one. Adding size.Width makes the layout symmetric. The test should check, for every button set, that each button's Left is exactly 10 more than the previous button's Right. That holds only if all buttons share size.Width, which I should confirm when the sizes are set.